The click handler in the guide-step panel base class is named `Func`. The name says nothing about what it does, which is to fade the step out when its target is clicked. It is wired to targets in several places, so readers have to look up its body to know what is being added or removed. Rename it to describe its role, with no change in behaviour.

In the guide panel, one method, `Func(GameObject go)`, is the handler that both wiring branches subscribe, though the class also implements `IPointerClickHandler`. When `Name` is empty it is assigned directly to this object's `EventTriggerListener.onClick`. Otherwise it is removed and then re-added on each object in `objects`, so a rewire after a rebuilt target does not add it twice. Two cleanup loops later unsubscribe it from every non-null item. Its body adds a CanvasGroup, fades the step and disables it. The generic name hides all of that, and it also leaks into the comment about duplicate subscriptions. I'll rename it `OnTargetClick`, which matches the usual On-event style, and reword that comment to say "the handler" rather than naming the method.

This is purely a rename. Every `+=`, `-=` and direct assignment has to switch together. If one missed reference were left, the project would simply not compile. The worse case is an unsubscribe that still names a stale method, and that can't happen, because the name no longer exists. The method is private, so callers elsewhere are probably unaffected, but I should search the project for `Func` anyway. No new test is needed. A guide step should still fade and disable on click, and rewiring should still leave exactly one subscription per target.